When the ticker's config has no displays, choosing Options from the menu fails, because there is no display row or display interface to read colour scales from. With nothing shown, Options should simply do nothing. The colour scale grid should also forbid deleting rows, just as it forbids adding them.

MenuItem_Options_Click looks up the current display's row with _Config.DisplayConfigFiles.FindByDisplayName(CurrentDisplayName). It then goes straight on to dispFilesRow.FilePath and later to _displayInterface.ColourScalesAndInfo. If the config has no displays, the lookup probably gives null and no display interface exists, so the handler throws before OptionsForm can open. I want an early return when either one is null. Opening an empty OptionsForm would be the other choice, but there would be no scales to edit and no plugin config to read. The dialog would mean nothing, so doing nothing is the honest result.

The options grid already sets AllowNew to false so the set of named scales stays fixed. Deletion was still allowed, which undercuts that, so I'm also setting AllowDelete to false on the DataView.

The tests should check two things. First, with a config holding only an empty NEMTickerConfig element, clicking menuItem_Options opens no dialog. Second, the existing options test asserts that DefaultView.AllowDelete is false. The empty-config test must restore the standard config file afterwards.